Unloading a prefab that was loaded from Resources with no asset bundle name currently fails. Resources.UnloadAsset cannot take a GameObject, so the call errors out. Unloading a Resources prefab should work without error. Non-GameObject assets should still be freed right away, and bundle-backed assets should behave as before.

When the unload path finds the key in PrefabDictionary, it first removes the entry so a later Load reloads the asset. With no bundle name, it then calls Resources.UnloadAsset on the cached object. For a bundle, it unloads the bundle with false so objects already loaded from it survive. Unity's Resources.UnloadAsset rejects GameObjects and other component-bearing objects, since a prefab is a hierarchy and not a single asset. Passing a cached prefab therefore errors instead of unloading.

I'll skip the UnloadAsset call when the cached object is a GameObject and keep it for everything else, such as textures and audio clips. Dropping the dictionary entry is enough for the prefab. It then becomes unreferenced and goes away on the next unused-assets sweep. I won't call Resources.UnloadUnusedAssets here, because that scans everything and is too costly per call. The bundle branch stays untouched. A test should unload a Resources prefab without error, confirm a fresh Load returns a new reference, and confirm a non-GameObject asset still goes through UnloadAsset.